The battle code for swipe battles no longer builds. This part of the SwipeBattle class still uses old names for members of the units, skill parameters, spawn points, player data and quest information, so the compiler cannot resolve them. The quest-clear bonus alert also passes an OK callback that no handler backs. I want this file to compile against the current data types again, with the same behaviour: effects attach to the unit, charge SE timing, skill strength merging, the lost-population bonus, the quest-clear reward messages, and a working OK button that moves the battle on after the bonus window.

This file holds several pieces of SwipeBattle: hit and special effects, charge-skill colour stages, the offense-skill strength merge, spawn-point creation, the lost-population bonus, and the quest-clear bonus message. Each one reaches into another type by a name that no longer matches the current code. Units are read through HeadPos. The charge skill's stage array is read as EffectStageParameter. The player's offense skill is read through sGeneralParam, the spawn point's rampart as myRampartNo, and the quest info as clearReward and name. Population uses RescuePopulation and PopulationOut. Nearby parts of the class are already being moved to the newer names, such as mTroopData, IsMiddleBoss() and Param. So the cause is mostly drift between this file and the types it uses, not bad logic.

For most of these I just point at the current member and keep the logic as it is. StageParameter is the stage array, so the check on the last stage that plays SE_107 stays the same. offenseSkillParameter replaces sGeneralParam in both the null skip and the EffectParameter loop. rampartNo takes manager.RampartNo. ClearBonus and Name replace the quest fields in all three branches: jewel, general and weapon. The message text stays byte for byte the same.

The effect anchor needs more care. I am moving both the parented heal/hit particle and the emitted SP effect from HeadPos to baseTransform. The particle keeps a zero local position and the same destroy delay. The emit call keeps the particle's own size, lifetime and colour, and only takes the position and forward vector from the new transform. This may change where the effect shows up visually: at the unit's base instead of its head. That is worth checking in play rather than assuming it matches.

For the lost-population bonus, I use mSpentPopulation in both the eligibility test and the return amount. It is probably not a long, so I cast it explicitly when I subtract it from stageInfo.Population. The comparison in CheckLostPopulationBonus keeps its strict less-than against stageInfo.Population. The owned count now comes from GameDataHolder.Instance.PopulationNum and not from a local field. The clamp of return_pop to bonus_pop, the rounding up with Math.Ceiling, and the BonusPopulation sum all stay as they are. An edge case: when mSpentPopulation equals the stage population, no bonus applies, and the cast must not change that.

The quest-clear alert hands OnPushAllStageClearBonusOKButton to ShowAlertWindow, but no such method exists. I will add it next to its only caller. It hides the alert window and advances the state to GameStat.OpenTechnicalQuestCheck. I still need to confirm that this GameStat value exists and that the state machine handles it. Otherwise the player would be stuck on the bonus window, or would skip whatever technical-quest check follows.

To verify, the whole SwipeBattle partial set must compile together with the other renamed files. Beyond that, a test should fix a few things. The lost-population bonus value should match for spent counts below, at and above the stage population. Each CLEAR_BONUS_TYPE branch should produce the expected message and reward. Pressing OK on the clear-bonus alert should close the window and land in OpenTechnicalQuestCheck. In play, heal and SP effects should still spawn on the target unit and last the expected time.